The example boot builds a ContentDownloader that declares no remote bundles. Settings' Download All and the J5 boot test therefore have nothing real to fetch or size. The fighters' performers should be a remote bundle held by the content host, with a known size, so download and cache flows are exercised.

Today the example scene builds the ContentDownloader game object with no setup at all, so its remoteBundles list is empty and it has no config id. The J5 boot test works around this by pushing a made-up "j5_heroes" bundle in by hand and only checking AllDownloaded. That tests nothing the game would actually do. The performers are really loaded with a battle or through Download All, so they belong in the downloader's remote bundles. I'll give the component the config id "content_downloader" through SetConfigId and add "performers" to remoteBundles. This is set up where the object is built, not in each test.

The content host also has to know the bundle's size, or bundle_sizes.json would give nothing for it. When GameServer.Server.World exists, I'll register Bundles["performers"] = 2400000 under a lock on the world. The null check matters because the example can build without a server. The test should then check that GetBundleSize("performers") equals the world's figure, and that Download All is shown and fetches the bundle.